Tapping a push notification that carries an OfferId should open that offer's detail page for the member. Today the single-offer lookup always succeeds with an empty result, so nothing meaningful opens. The tap should show the member's actual offer, or report an error if they don't have it.

The method that loads a single ValralioOffer by id is a stub. It awaits a completed task and returns a LoadSingleResult whose Result is null, with no error. Callers would have to check Result as well as HasError, and the notification tap ends up with nothing to show. I want it to return the real offer. The simplest route is to reuse LoadOffers, which already reads and converts the member's offers, and pick the one whose Id matches offerId. A separate fetch path would duplicate that conversion.

If LoadOffers reports HasError, I rethrow its Error so the existing catch turns it into an error result. If no offer matches, the member doesn't have it, so I throw "This offer is not available to you" rather than returning null. That keeps HasError as the only thing callers need to check. FirstOrDefault needs System.Linq. The device test should tap the notification, reach LoyaltyDetailNewPage, and see the offer's text with REDEEM.